The command-button and minimap tooltip code in InGameUI is hard to read and maintain. Its locals have meaningless names such as num, num2, num3, flag, array, text and gameObject, and the Shift-queue behaviour depends on a bare number 8 cast to CommandFlags, so a reader has to guess what the value means. I want this code to read clearly: descriptive local names, the named command flag in place of the magic number, and no pointless temporaries. Players should see exactly the same behaviour: tooltip text, hotkey suffixes, cooldown frames, hit tests and queued orders.

The code works, but reading it is slow. ShowTooltip keeps a flag that decides whether the hotkey suffix " (X)" is appended. The minimap hover handler names its tooltip object gameObject and its string text. CheckHit and ColorModeButtonHit call their arrays array. The button-refresh methods, roughly ShowButton's core, StuckButton and the number setter, index this.buttons and this.cooldowns through num, num2 and num3. In the number setter, num is also a parameter that means something else, so I have to keep two meanings in my head at once. The worst spot is the toggle handler. It builds its flags as (CommandFlags)((!flag) ? 0 : 8), and a reader cannot tell that 8 means "queue this order behind the current one".

My approach is renaming only. I'll use appendHotkey for the tooltip flag, tooltip and tooltipText for the minimap panel, tooltipSuffix in GetMinimapBtnTooltip, corners in CheckHit, colorButtons in ColorModeButtonHit, index, lastFrame and frame in the button code, and shiftHeld for the modifier check. The comment near that check already says "flag value 8", so I'll reword it to name EnqueueBack. I'll also drop temporaries that only existed to be used once: the Text componentInChildren in ShowTooltip, the str suffix, and the local array copy of this.buttons before the foreach. A foreach over a field reads the field once, just as the copy did, so this is equivalent. In the minimap handler, tooltip.gameObject.SetActive becomes tooltip.SetActive, because a GameObject's gameObject property returns itself.

I thought about going further. The cooldown-to-frame mapping appears in two methods, and I could pull it into a helper. I could also guard the negative index when cooldown is above 1, or the null returned by Find("TooltipPanel"). Each of those changes behaviour or the shape of the class, and the comments already document them as known constraints. I'll keep this pass a pure rename so it is easy to review, and leave those for a separate change.

There are a few places where the arithmetic needs care. In the frame calculation I'm dropping the explicit float casts. Since cooldown is a float, cooldown * lastFrame is computed in float, and lastFrame minus that is float too, so the int truncation gives the same frame as before. The Substring(0, IndexOf("(") - 1) stripping stays as it is, including its habit of eating the space before the bracket. For the flags, the result only stays identical if CommandFlags.EnqueueBack is really 8 and CommandFlags.None is really 0. I need to check the enum definition before I rely on that, because the whole point is to replace the literal with the value it stood for.

No other file should need to change, since every rename is to a local variable or a comment. I should still look at the enum, and do a quick search to confirm nothing reflects over these method bodies. That is unlikely.

Tests should pin down the visible outputs. A hovered toggle's tooltip should read "<text> (<hotkey>)" normally, and the localized unavailable text with no suffix when air support is disabled. Hovering a minimap button twice should not stack suffixes, for example "Ping (G)" should stay "Ping (G)". Cooldown 1 should pick frame 0, and 0.5 should pick the middle frame for an 11-frame list. A toggle pressed with Shift should issue orders whose flags equal the old numeric 8, and orders without Shift should carry no flags.